A card's attack total is wrong when an empire conquest helper's friendly buff is active. The buff is added once for every attack sub-skill entry instead of once overall. With no entries it is not added at all. Attack should rise by the buff exactly once, whatever the number of entries.

The method builds one info from a list of sub-skill entries. It takes caster, skill and sub info from the first entries that supply them and sums value across all entries. The addition of mFriendlyBuff for SubSkillType.eAtk currently sits inside that per-entry loop. So a card with three attack entries gets the buff three times, and a card with none never gets it. The comment already says an empty list returns a fresh entry with its default value. That path misses the buff completely.

The fix is to move the eAtk check after the loop, just before returning info. Then the buff is applied once, including on the empty-list path. I will update the comment to say so. A test should read the summed attack entries, set SetFriendlyBuff to 10, and assert that GetTotalStatValue(eAtk) equals base atk times one plus (entries + 10) percent. The existing assertion is that no eAtk buff remains after Check_RemainTurn, so the value read probably comes from an empty list. That makes the check cover the path where the buff used to be skipped.